Vertex has no way to give its position and normal to the GL drawing code as raw float pointers, so the rendering calls that take a float* per vertex cannot be fed. Each vertex should expose its current position and normal as native x, y, z floats that GL calls can read directly.

A Vertex today keeps its position and normal as managed vector values, along with triIndices and m_incident. The GL binding declarations take pointers, and mesh drawing probably wants to hand glVertex3fv/glNormal3fv-style calls a float* for each vertex. Pinning the managed fields with fixed would only give a pointer that lasts for one block. So I'll allocate one unmanaged block of six floats per vertex with Marshal.AllocHGlobal. The first three floats hold the position and the last three hold the normal. Two unsafe properties, PosXYZ and Normal, copy the current X, Y and Z into that block on each get and return the pointer. Because they refresh on every read, later edits to position or normal show up without needing a sync step.

The block is freed in a finalizer with FreeHGlobal. That means a returned pointer must not be kept past the Vertex's lifetime, and the GL call should run while the Vertex is still alive. The file needs System.Runtime.InteropServices, and the project must allow unsafe code, which probably still needs a look. A test should check that the pointers hold the current coordinates after each is changed, and that PosXYZ and Normal point to separate regions three floats apart.